Employee records store marital status and religion as numeric codes from the hrselection lists. Screens and reports need to show the readable names for those codes, but there is no way to turn a stored code back into its name. This is wanted so users see meaningful values instead of bare numbers.

The class already builds the marital status and religion lists, List_GetMaritalStatus and List_GetReligion. Both go through ListSelection, which queries hrselection for id and Name by SelectionType and returns Combo items carrying iValue and sDisplay. What is missing is the reverse lookup from a code to its name. I will add ReturnStringMaritalStatus and ReturnStringReligion, each passing its list to a private SelectionName helper. The helper compares each item's iValue as a string with the trimmed code and returns the matching sDisplay. Reusing the existing list functions keeps the names identical to what the combos show, and it avoids a second query shape.

For edge cases, a null code is treated as empty for the comparison. When nothing matches, the helper returns the code unchanged, or an empty string if the code was null, so that unknown or legacy values still show something. The trim covers codes stored with surrounding whitespace. Each call runs the selection query again, which is probably fine for single records. Callers filling grids row by row need a look, though. Tests should check that a known code returns its name, that trimming works, that an unknown code comes back unchanged, and that null gives an empty string.